The port scan leaks WMI resources. Each ManagementObject, the collection and the searcher stay undisposed. When enumeration fails with "Owner removed while collection is being enumerated", the method also returns an empty list, so the ports that are open look gone. A failed scan should release everything and leave the known ports alone until the next check.

Today the method runs a ManagementObjectSearcher and loops over its collection, building a PortInformation for each ManagementObject. It never disposes the objects, the collection or the searcher. A service that checks ports over and over piles up COM/WMI handles that way. Worse, the catch logs the exception and then sets oPortList to a fresh empty list. A caller such as CheckPortList probably takes that empty list to mean every port disappeared, and would tear down ports that are still open just because WMI enumeration hiccuped.

I'll wrap each oMO in a using inside the foreach. I'll dispose the collection and the searcher in a finally so they are released on success and failure alike. In the catch I'll keep the log call but rethrow instead of handing back an empty list, so the caller keeps its current ports until the next check. I still need to look at CheckPortList and the other callers to be sure they survive the exception.